In the ScrollViewer drag-to-scroll behavior, if mouse capture is lost mid-drag (for example after Alt+Tab, a popup, or another control grabbing capture), the drag never ends. The viewer keeps reacting to mouse moves and shows the ScrollAll cursor. Losing capture should end the drag cleanly.

When a drag starts, the code hooks PreviewMouseMove and PreviewMouseUp on the viewer, captures the mouse and sets the cursor to ScrollAll. The only teardown is in the mouse-up path, which clears the cursor and marks the event handled. If capture is taken away before the button comes up, that teardown probably never runs. The move handler then stays attached, so later plain mouse movement probably keeps scrolling, and the cursor stays stuck. I also need to check whether the up handler detaches the move and up handlers. If it does not, repeated drags stack up duplicate subscriptions.

I'll add a LostMouseCapture handler that removes the move, up and capture-lost handlers and clears the cursor. I subscribe it only after CaptureMouse, so the capture call itself cannot fire it early. The normal release in the up handler probably also raises LostMouseCapture, so running the cleanup twice must be harmless. Removing a handler that is already gone does nothing, so it is. A test should start a drag, take capture away, then confirm that moving the mouse no longer scrolls and that the cursor is reset.